An INI settings file that this class writes cannot always be read back. When a named section sorts ahead of the unnamed top-level section, saving writes an empty "[]" header. Loading does not recognise that header, and it also fails on lines that have no comma and on keys repeated within a section. Loading should tolerate all three, so that files written by Persist, or lightly hand-edited, reload cleanly.

Loading matches section headers with oRegexFileSectionID, which requires at least one character between the brackets. An empty "[]" line therefore falls through to the key/value branch. That branch takes IndexOf(",") without checking the result, so a line with no comma makes Substring run with a length of -1 and throws. The same branch also uses oDict.Add, which throws on a duplicate key. The existing remark says duplicates were already removed when saving, but that does not hold for files edited by hand. Persist writes "[]" when the empty section is not the first in sort order, for example when a section such as "_C" sorts before it. So our own output can fail to reload.

I could special-case "[]", but relaxing the quantifier in the header regex from + to * is simpler. The empty section then becomes "" through the same Substring path. oRegexValidID stays as it is. Lines without a comma hold no setting, so I skip them instead of throwing. For duplicates I assign through the indexer so that the last value wins, and I update the remark to say so. The tests should cover a stray line with no separator, and a persist-then-reload round trip where a section sorts before the empty one, with the top-level key still readable.